On the 4x wheel, the first spin should stop on the segment whose label reads 4x and grant a 4x multiplier. Today the segment the wheel stops on and the boost the player gets probably do not agree, which confuses players and undermines trust in the wheel.

The wheel probably chooses the winning multiplier and the stopping angle separately from the way labels are laid out on the gauge segments. If the index used to rotate the wheel and the index used to fill each segment's Multiplier label count differently, for example with an offset or the opposite direction, the wheel stops on one zone while AdBoostManager applies another value. The first spin of the 4x wheel is a fixed, predictable outcome, so it is the clearest place for this mismatch to show. I would rather make the stopping zone come from the same segment data that draws the labels than hard-code an angle for the 4x case. That way later spins stay consistent too. I still need to check how the segment order is built and whether the rotation wraps around correctly near the last segment.

The test belongs at the end of the existing boosts-and-store flow, after the shop checks. It clicks WheelButton, then SpinButton, and waits long enough for the spin to settle. It then checks two things: Popups/Wheel/Gauge/Segment2 shows "4<size=30>x</size>", and AdBoostManager.Instance.CurrentMultiplier equals 4. Checking both catches a fix that corrects only the visual or only the reward.